The battle test suite stops at enemy bullet patterns. Nothing covers what happens when shots actually land. I want tests for three flows in level 1001. First, player bullets damage, kill, score and drop loot, and the enemy respawns afterwards. Second, the player takes hits, blinks invulnerable for a while, and on death falls, is removed and gets the revive dialog. Third, the gold, weapon, heal and shield pickups each work. These are the core gameplay rules, and a regression in any of them would go unnoticed today.

The existing tests in this class open a battle with BattleScene.Open, step time with Scene.Frames, and inspect spawned objects. They stop short of collisions. The host already gives me Host.Touch to fire a contact between two objects, which returns whether something registered. BattleScene.Shot finds an in-flight bullet whose collider is enabled, filtered by tag. With those I can drive hits without relying on real movement lining up.

For player bullets, I wait 1.9 seconds into level 1001. By then one enemy has only just spawned past x 9. I use it as a check that an enemy still off to the right ignores hits: Touch reports contact but hp stays at 30. The other enemy takes 12 per shot, going 30 to 18 to 6. The shot deactivates and a "shouji(Clone)" hit effect appears under injuredPos. The third shot kills it. After one frame the enemy is inactive, scoreText reads "100", and exactly one death effect is active. A "1001(Clone)" gold drop appears at the enemy's x with grades 10. About 0.7 seconds later the pooled enemy comes back active, hp restored to 30, x near 10, and enemyObject still holds 2. That pins down pooling instead of destroy-and-respawn.

The player side needs a bullet with a chosen damage. Searching for a live EnemyBullet works for the first hit, but it can't give a lethal or exact hit. So I add a BattleScene helper that instantiates the EnemyBullet/2001 prefab at a fixed position (0, 4, 0). It advances a frame so the child Move starts, then overrides its damage. A default hit takes hp from 450 to 430, and after a frame hpValue.fillAmount shows 430/450. Right after, touching an enemy registers nothing, which is the invulnerable blink. After 2.1 seconds, body contact with an enemy does register and drops hp to 380. A 1000-damage shot then kills the player. The plane sinks in y, loses its BulletsFire, and is destroyed within about 1.6 seconds. Time.timeScale stays 1 for a moment, then goes to 0 once the dieDialog has scaled to one. ResurrectionButton is selected and stored under the "name" PlayerPrefs key. The exact delays are what I expect to pin down, so I step in small slices around them.

For pickups I spawn drops through game.DropObjectManage, three units right of the player, with value 25. I take the last active entry in game.drop. Gold sets gradeText to "25" and deactivates the pickup. Item 1002 switches the weapon's dandaoID to 1004 at once and sets the plane's jinengID to 104 shortly after. It still holds 1004 after 7.6 seconds in total and is back to 1001 by 8.1. Item 1003 heals; after a 200-damage hit the first heal gives 385 and the second caps at 450. Item 1004 is a shield: a 20-damage shot still registers contact but leaves hp at 450. Five seconds later the same shot costs 20.

Edge cases I watch: the invulnerability window after each hit, which is why I wait 2.1 seconds before the next damage check. I also watch the heal cap at max hp, and that the off-screen enemy ignores hits while Touch still reports contact.

The only supporting change is the enemy-shot helper. Everything else uses existing scene access: b.Plane, b.Player, b.pos, b.game.